The client no longer builds against the shared protocol enums. The World trade, minimap, quest-marker, combat-VFX, aura and war-event handlers still use old member names: monster, loot, node and quest-giver kinds, evade events, "control" war events, warrior class, and negotiating trade status. Some helper calls also use outdated parameters. Please bring these handlers in line with the current shared names and helper signatures. The client should compile again, and each handler should keep its intended behaviour: the right map markers, one trade-open notice per trade, the war horn on captures and world bosses, and shield auras lasting their given duration.

The shared enums now use different names from the ones this World partial uses. EntityKind has Loot, QuestGiver and ResourceNode, and now also Monster at 9. It has no LootBag, QuestNpc or Node. CombatEventKind has Dodge and now CrowdControl, but no Evade. WarEventKind has PointCaptured and now WorldBoss, with no Control. The minimap switch, the dead-skip check, VfxCombat's early return and the war announcement all still use the missing names, so the file cannot compile. I map each old name to the member that means the same thing. LootBag becomes Loot, Node becomes ResourceNode, QuestNpc becomes QuestGiver, Evade becomes Dodge, and Control becomes PointCaptured.

Other enums I can't read from the shared file need the same care. In the Avatar code the classes already use Turkish names, with Kam where Mystic used to be. So Warrior in the hit-spark condition is probably Alp now. The spark rule stays the same: non-player sources, the warrior-type class, or crits. MapMarker probably names its values Hostile, Party and Player instead of Monster, Ally and Leader. QuestMarker probably uses ReadyToTurnIn, and QuestState probably uses ReadyToComplete. I will check each of these against its definition, not guess. One point worth keeping: a monster that isn't a boss and a hostile player should still share the same hostile marker, as they did before.

The trade state handling needs the most thought. Today `opening` is true when the status is not Negotiating and either nothing was shown before, the trade id changed, or the earlier state was Negotiating. The "requested" chat line fires for a Negotiating state when `before` is null. I think the first state of a trade is now probably called Requested. If I change both conditions to Requested together, the logic keeps its shape. The open line, inventory and sound fire once when a trade moves past its first state. The requested line is written only when the very first state arrives with nothing shown before. I should confirm against TradeStatus that Requested really is that first state. Swapping in a later state by mistake would make the open effects fire twice. The comments above these lines still say "Negotiating" and should be updated to match.

Two helper calls have changed shape. Sfx.Ui's volume parameter is now probably named `volumeDb`, so the named argument in the trade-invite branch has to follow. The positional calls in the war branch are unaffected. For the shield aura, Vfx.Shield is now called with a colour and a duration. I pass Vfx.ShieldBlue and `dur`, which is already clamped to the range 0.5 to 4 seconds. The stun case keeps its own cap of `Mathf.Min(dur, 3f)`. The buff and hot motes stay as they are.

There is one edge case in the quest-step loop. It skips entries that are ready to hand in, and any whose Step index is below zero or at or beyond Steps.Length. That bounds check has to stay exactly as it is so the index lookup cannot throw. Only the state name changes. In VfxCombat, Dodge and CrowdControl should both return before any effect is drawn.

A compile is the first check. After that, tests should cover several things. For each entity kind, the minimap should get the expected marker, and a depleted resource node should get none. A dead entity should stay off the map unless it is Loot. A sequence of trade states should produce exactly one requested line and one opening per trade id. The war horn should play for PointCaptured and WorldBoss, with the 6-second announcement, and the click with the 4-second one for the other kinds.